Test files each build throwaway animation clips their own way. There is a static helper on WidgetScene, and InterpolatorResponseTests keeps a private copy of the same logic. Tests that need a clip held by an Animation should share one helper with a consistent argument order, so the duplicate code stops drifting apart.

Today WidgetScene.Clip takes the Animation first, then the name, length and an optional wrap mode. It builds a linear localPosition.x curve from 0 to 1 over the given length and adds the clip to the Animation under that name. InterpolatorResponseTests has its own private Clip that does nearly the same thing, minus the wrap mode. HoverGrabTests and TapWidgetTests call the WidgetScene version. I'm taking the helper out of WidgetScene and the private copy out of InterpolatorResponseTests. In their place, callers use an unqualified Clip(name, length, anim) that is probably reachable from the GameTest base or a static import. Putting name and length first probably lets the Animation be optional for tests that only want a bare clip.

The shared helper lives in a file that isn't part of this set, so it still needs a check. It must keep the same curve, the same AddClip registration under the clip's name, and a usable default wrap mode, because the hover and tap tests rely on the timing lengths they pass (3f, 1f, 0.2f). Every call site has to move to the new argument order, in these three files and in any other test that used WidgetScene.Clip. The existing tests are the check: the hover, tap and interpolator-response tests should pass unchanged after the swap.